When an SNMP response carries an unrecognized data type, the error path that should log "无法识别的SNMP响应数据类型" and stop processing fails while formatting the message. The log should show the type code as a two-digit hexadecimal number, and processing should exit cleanly.

Both unrecognized-type branches build their message with string.Format("… {0:x2}", snmpData.TypeCode). TypeCode is an enum. Enum formatting only accepts the single-letter specifiers G, X, F and D, so "x2" probably makes Enum.ToString throw a FormatException. That means the log.Error call and the goto __ExitProcessing are never reached, and the exception escapes from what should be a quiet diagnostic path. The nearby comment promises output like "04", but the enum cannot produce that.

I will cast to int before formatting, so the numeric "x2" specifier applies and pads to at least two hex digits. I prefer this to switching to "X", because enum "X" pads to the width of the underlying type, not to two digits. Codes above 0xFF would still print in full, since "x2" only sets a minimum width. The same pattern appears in the other remoter implementations and needs the same cast there. A test should feed an unrecognized type and check that no exception is thrown and that the logged text ends in the lowercase two-digit hex code.